Clean up the device model code that builds zones and their devices. It has noise that code analysis flags: a `using Devices;` directive that points back at the namespace the file already lives in, and explicit `(int)` casts on line record fields. The clutter should go so that warnings drop and the construction code reads plainly, with no change in behaviour.

The file sits in C4Importer.Models.Devices, so `using Devices;` adds nothing. Also, when the zone loads its lines it builds each Device by casting DeviceIndex, Address, Zone and LineNo to int. The panel and line classes do the same, so I'll tidy them together. The casts only make sense to drop if those fields already convert implicitly to Device's parameter types. I still need to check the LineDBO property types. If they are int or a narrower type such as short, the casts are pure noise. If any is long or nullable, removing its cast will not compile, and I would keep that one.

Device has both a five-argument and a six-argument constructor. Without the casts, overload resolution could in principle pick a different constructor, so I'll confirm each call still binds to the same one. A test should pin down that importing a panel gives the same index, address, zone and line number on every device as it did before.